The vendor/customer test suite covers several forecast-analysis reports but has nothing for the sales receipts report, which splits a period's sales by how they were paid: cash, cheque, or billed to be paid later. A regression in how sales fall into those groups, or in how the date range filters them, would go unnoticed. I want a test that runs the report through its normal options model and builder against a small set of sales. It should check the amount and transaction count for each payment group. It should also confirm that sales outside the chosen period are left out.

Right now the test class covers the sales synopsis report and others by inserting rows into the company's tables and then reading back typed report records through VendCustCompany.Report. The sales receipts report has no coverage. Its grouping depends on two flags on each sale in tITRec. bCashTrans marks a sale paid at the time. bPdByCash then splits those paid sales into cash and cheque. Sales with bCashTrans off are billed later. That flag logic is easy to break, so it is worth pinning down.

I'll use the same shape as the neighbouring tests. I call Items(books) to set up the base data. A small local lambda inserts a journal-7 sale for vendor/customer 5 with its amount, date and the two payment flags. Credit card stays off, the currency is home and the exchange rate is 1. I'll insert two cash sales (100 and 15) so that summing and counting within a group is tested, not just a single row passing through. I'll also add one cheque sale of 60 and one billed-later sale of 40, all dated in January 2026. A cash sale of 999 on 1 February checks the end of the date range. If that filter were off, the cash total would come out wrong.

For the options, I build a SalesReceiptsOptionsModel and call InitializeToDoReport. I set the January range inside the callback that Report takes, the same way the other report tests apply their settings. This runs the real builder, not a hand-made query, and that is the point of the test.

For the checks, I keep only rows whose Type is SalesReceiptsReportRecord.SALES, which leaves out any other row kinds the report may produce. I order them by GroupId. I'm assuming GroupId follows the report's order of cash, cheque, billed later. That needs a look against the record definition. The expected amounts are 115, 60 and 40, and the expected NumTran counts are 2, 1 and 1. Checking the counts as well as the amounts catches a group that has the right total but double-counted rows. I'll compare the arrays directly. The amounts are whole numbers, so exact double equality is fine here.